The `DeleteMessages` method names its parameter `listOfUids` and documents it as a list of message ids. It actually takes zero-based message indexes, so callers are misled into passing POP3 UIDs. Its name and documentation should say that it takes indexes.

Right now `DeleteMessages` takes a `List<int>` called `listOfUids`, and the XML doc calls it "list of ids of messages." The comment inside the method already says the list holds zero-based message indexes. The value is passed straight to `popClient.DeleteMessages`, which marks each message for deletion, and then `Disconnect(true, …)` sends the QUIT that commits them all. POP3 UIDs are strings anyway, so an int list labelled as UIDs is confusing. A caller that trusts the name could delete the wrong messages. I'll rename the parameter to `messageIndexes` and fix the `<param>` text to match.

The call also has an explicit `(IList<int>)` cast. `List<int>` already converts to `IList<int>` implicitly, so I'll drop the cast. I'm keeping the `List<int>` type rather than widening it, so existing callers still compile. Callers that pass the argument by name would break, so those still need a look. Nothing changes at runtime, and a test only needs to confirm that the given indexes reach the client unchanged.